The order model holds only an ID, an order number and a source. That is too little for the order features now being built. Those features are listing and filtering orders by channel, status, direct versus distribution sales and date, shipping, tagging problem orders, and importing Taobao trades. The order record needs to carry the handling channel, external trade number, buyer, amount, payment and print state, express details, seller remark and the key dates.

Today the Order entity carries only ID, OrderNumber and Source. The order service, the Taobao trade mapper and the list groupings all expect much more. TradeMapper fills in Code, AppCode, BuyerNick, Amount, Payment, PaymentStatusID, StatusID, PrintStatusID and DateCreated. The grouping conditions filter on IsDRP, StatusID, TagID and DateCreated. The list row carries ExpressName. So I add these as plain properties on the entity so they map straight to columns, and I keep Source as it is. Orders can be split, so the channel that handles an order may differ from where it came from, and for that reason AppCode is a separate field. I document that Code is the external number, such as a Taobao tid or WeChat pay transaction id. I also record the codes. PaymentStatusID uses 1 for unpaid and 2 for paid, PrintStatusID uses 1 and 2, and TagID uses 0 for untagged. StatusID follows OrderStatus. I store these as ints rather than enums because the view conditions compare raw integers.

DateSend and DateReceiveEnd are nullable because unsent orders have neither. DateReceiveEnd is meant to be set at shipping using the service's ReceiveDays constant. Remark is the seller's note and is kept apart from the buyer message stored on the invoice. The table schema and the V5ESB_Order_OrderReport view probably need matching columns. A test should check that a mapped Taobao trade round-trips through the repository with its status and payment codes intact.